The clan lobby has a clan-versus-clan ranking panel, but the client has no way to load its data. Today it can only fetch the capture festival's user ranking. The panel needs three things from the server: the current season's clan ranking, the player's own clan's row so its rank can be shown, and the winners of past seasons together with the round each one won. With these the lobby can list the rival clans, show where our clan stands, and show the previous winners.

Right now ReqCaptureFestivalRank builds the URL from Client.ServerUrl plus "rank/capture_festival". It fetches the body on Task.Run with sHttp.GetStringAsync, parses each entry of the JSON list into a RankUser, and queues the callback on mAnswers. If anything throws, the list becomes null and the callback gets false and an empty list. The three clan requests follow the same path and differ only in the endpoint name and in how a row becomes an object.

I don't want three more copies of that fetch, parse and enqueue block. I'll pull it into a generic private Req<T> that takes the endpoint name after "rank/", the callback, and a Func<JSONObject, T> that reads one row. The festival call then passes a reader that builds a RankUser. ReqCVCRank and ReqCVCMyClanRank read rows into CVCRankClan, exposed as RankClan. ReqCVCPrevWinners builds a CVCPrevWinner and passes the row's "round", or 0 if the field is missing. The failure handling stays the same, including the empty List<T> on error, so callers never get null. A throwing reader still lands in the catch, because it runs inside the try. RankClan.SetData also needs to read rank, name and the emblem_id's icon, with defaults for missing fields, and the lobby has to refresh its CVC rank panel.

For testing, I'll open the clan lobby and check the first cell's name, wins and score, the second cell being our clan, and our rank label. Then I'll switch to previous winners and check that the first cell shows its round and score, has no battle info, and is the only cell.